When the brand-and-design service is set up to use SQLite, its database context does not follow that choice. The async path always builds a SQL Server context, even though callers write SQLite SQL in that mode. The synchronous SQLite path opens a new context on every call, so the repositories and the unit of work of one request do not see each other's changes. A fresh SQLite database also has none of the tables or views the code expects. SQLite mode should work from an empty database and behave like SQL Server within a request.

Today the async create method reads the platform id and connection string and always configures UseSqlServer, whatever DatabaseType() says. Callers choose SQLite's SQL dialect from that same database type, so in SQLite mode they send SQLite SQL to a SQL Server context. SqLiteBrandAndDesignDbContext builds a new context each time and overwrites this.dbContext without disposing the old one, which its doc comment even admits. Pieces of one request therefore get separate change trackers. On top of that, the migrations only run on SQL Server. A SQLite file has no model tables, no BrandModificationDate table for the brand repository's raw SQL, and no SubBrandAndParent or UniversalSearch views.

In the async path I branch on DatabaseTypeEnum.SqLite and build a SQLite context through OpenSqLiteDb. The sync path returns the cached this.dbContext when there is one, which matches how the SQL Server context is reused. The missing schema goes in a small static helper that runs EnsureCreated and then creates the support table and the views in SQLite's dialect, with IF NOT EXISTS guards. A lock and a set of connection strings make that run once per database file and process. Migrating SQLite is not an option because the migrations are written for SQL Server. A test should check two things: that a fresh SQLite database can serve a brand search through the views, and that two repositories in one provider share the same context.